The receive-box tests never check what happens when the server refuses a request with a 400. Two flows need cover. A refused telop fetch after the login bonus must still reach home. A refused received-history list must tell the player and return to the home menu.

The receive-box tests cover only the happy path. The login-bonus test taps through to the bonus and checks the items. The history test receives a present, presses 基本OK and checks that MONEY went up by 1000. Nothing exercises a client-side refusal (status below 500) on getTelop or getPostHist. The other test files are gaining the same kind of cover for the title, gacha, mission and race flows. I want these two flows pinned so their recovery paths don't quietly regress.

I'm reusing GameServer.failNext because it already injects one failure for a named call. In the login-bonus test I arm a getTelop failure inside the loginBonus callback, so it lands on the telop fetch right after the bonus. The assertions stay the same, which shows the player still reaches the rewards. In the history test I arm a getPostHist failure, then press 受け取り済み. I wait for "エラーが発生しました。(400)", press 基本OK, and require MenuHomeScene. That fixes both the message text and where the OK leads.